On the package split screen, scanning a code that has no packaging relationship shows the "该条码不存在包装关系！" error, but the child list from the previous scan stays on screen, so it looks as though those children belong to the new code. Also, when the split's database work fails (for example the network drops), the form has no error handling for it. The user should get a "网络连接异常，请稍后重试！" message instead.

In the lookup, the query of udi_udi_sc_detail by udi_udi_sc_detail_udi_parent returns early with ShowErrorTip when nothing matches. lbBarcodeList.Items.Clear() is only reached on a hit, so a miss leaves the old children listed under the new code. I'll move the clear ahead of the Count == 0 check so every lookup starts from an empty list. I won't clear in both branches; one clear before the check is simpler. The split handler already returns when lbBarcodeList is empty, so after a failed lookup, with the list now empty, the split is refused instead of acting on stale children. The comment describing the old behaviour needs rewriting to match.

The split handler opens a MySqlConnection from the udi_cer_company_sqlconnection app setting and runs its statements with nothing around them. I'll wrap the whole using block in a try/catch and show ShowErrorDialog with a network message. That catch also swallows non-network faults, which is acceptable for this form. A test should check that a miss after a hit empties the list, and that a connection failure shows the dialog without crashing the form.